Registration step 2 has three problems. Email addresses with capital letters (for example "John@Example.com") fail validation even though they are valid. The password warning under the fields does not always say that the passwords do not match when that is the problem. The focus-change checks on the email and password fields can run more than once per focus change after the form has been set up again. The email check should accept any letter case, the mismatch warning should always say "mismatch", and each focus change should be handled once.

`ValidateEmail` builds a `Regex` whose letter ranges (`[0-9a-z]`, `[a-z0-9]`) only list lowercase letters, and passes no options. So an address with an uppercase letter where only those ranges apply, such as the first character of the local part or of the domain, fails. I could lowercase the input before matching, but passing `RegexOptions.IgnoreCase` keeps the pattern untouched and fixes every class in one place. Tests should cover mixed-case addresses that must pass, and lowercase addresses that still pass. Addresses that were rejected for other reasons, such as consecutive dots, must stay rejected.

In the mismatch branch, the code sets `boolFormDataComplete` and `boolPasswordMisMatch` and makes `_passwordWarnTextView` visible, but it never sets the text. The view shows whatever text it already holds. If other checks probably reuse that view for different warnings, the user can see a stale message. I'll set the text from the password-mismatch string resource, via `this.Activity.Resources`, before making it visible. That string resource needs to exist in the resources.

The block that trims the `arrEditText` fields also attaches `EditText_FocusChange` to `_emailAddressEditText`, `_repeatEmailAddressEditText`, `_passwordEditText` and `_repeatPasswordEditText` with `+=`. If this code runs again for the same views, the handler stacks up and fires several times per focus change. I'll remove the handler with `-=` just before each `+=`. Removing a handler that was never attached does nothing, so the first run behaves as before. This is simpler than tracking a "subscribed" flag, and it stays correct if the views are swapped out.

A test should run that setup twice, then focus and leave a field once, and assert that the handler fires exactly once. It should also confirm that a mismatch shows the mismatch text even after a different warning was shown first.